The hidden form's message handling and load code hold several locals that are assigned but never used: a copy of the message code, values read from LParam, and a timer around store startup. They add compiler warnings and noise. Remove the dead code and keep the behaviour the same.

Right now WndProc copies m.Msg into a local called code just to switch on it. The hotkey handler reads m.LParam into both fsModifiers and hotKey, and then only ever uses id from WParam. frmHidden_Load records a start time, keeps the StoreManager returned by GetDefaultInstance in manager, and computes a TimeSpan. None of these values is used afterward, so they only produce unused-variable warnings and suggest logic that is not there.

I'll switch on m.Msg directly and drop the two LParam reads. In the load handler I'll keep the call to StoreManager.GetDefaultInstance() but discard its result, because the call itself probably does the initialization. I should check that it has no lazy pattern that depends on the instance being held. Hotkey registration and the rule that only id 1 triggers an action stay as they are. There is no new behaviour to test. Building without warnings and checking that the hotkey still fires should be enough.